The hand-written protobuf serializer for UnitEquipType, UnitType and UserDataBlob still refers to enum member names that the current enum declarations no longer have: NONE/HEAD/BODY/WEAPON, Throne/Soldier/Tank/Artillery/MG, and USER_SETTINGS/BUILD_DEFS. Because of this, the model does not build against the current enums. The Write and Read methods should use the current member names. Each member must keep the same wire number in the same position. Data already stored or exchanged with peers must decode exactly as before, and out-of-range values must still be rejected.

Each of these three enums has a pair of methods on the EvnoRia type model. Write(X) emits a field-1 varint header, then compares the value against each member in turn and writes a fixed literal integer. Read(X) reads an Int32 and maps each literal back to a member. Any value outside the list falls through to the else branch. UnitEquipType covers 0 to 3, UnitType covers 0 to 4, and UserDataBlob covers only 0 and 1. The comments are explicit that the wire numbers are chosen here and do not come from the enum's underlying values.

The enums now declare different member names. UnitEquipType has UNITEQUIP_NONE, UNITEQUIP_WEAPON, UNITEQUIP_ARMOR and UNITEQUIP_END. UnitType has UNIT_NONE, INFANTRY, CAVALRY, ARCHER and UNIT_END. UserDataBlob has UD_PLAYER and UD_COUNT. The same kind of rename is going through the other serializer methods in this partial class, such as AbilitySlot and RtmMType. Every comparison and assignment here points at a name that no longer exists, so this file is probably one of the things keeping the build from succeeding.

My plan is to keep the explicit literal numbers and only swap the member names, matching position for position. Member k in the old list becomes member k in the new list and keeps wire number k. The RtmMType methods elsewhere write the matched member cast to int, such as (int)RtmMType.RMTYPE_P2P_MSG. I don't want that here, because the comment in this file promises that renumbering the C# enum does not change the wire. Casting would quietly tie the encoding to underlying values I don't control. A switch statement, like the AbilitySlot code uses, would also work. The if/else chain is already here, though, and changing its shape adds nothing to a rename.

Some of the new names look like sentinels: UNITEQUIP_END sits at 3, UNIT_END at 4, and UD_COUNT at 1. With a positional mapping they get real wire numbers, so a value written as UNIT_END round-trips as UNIT_END. That is what keeps old payloads decoding to the same slot. Whether those slots are meant to carry real data is a question for the enum owners, not for this mapping. The explanatory comments above the methods still use the old names, for example "HEAD is 1 and WEAPON is 3" and "Throne is 0, Soldier 1…". They will read as stale after this and probably need a look. The rejection paths stay as they are. Values outside the listed members still reach the else branches, which I am not changing.

Outside this file, I still need to check every enum touched by the rename for a matching pair of Write/Read methods. The sibling files are being handled the same way, including the Varint to Variant fix in the AbilitySlot writer and the namespace cleanup in the PvpInfo reader. Any game code that uses the old member names by hand also has to move over. Nothing in this file should change behaviour beyond the names.

Tests should pin the wire format, not just the round trip. Each member of all three enums should serialize to the header byte 0x08 followed by its expected number. Those same bytes should decode back to the same member, so UnitType.ARCHER must encode as 08 03 and 08 03 must decode to ARCHER. Beyond that, a number one past each range (4 for UnitEquipType, 5 for UnitType, 2 for UserDataBlob) must be rejected on read. A cast integer that is not a member must be rejected on write.